The diagnostic sink never finds a variable context. Its name lookup always reports none, so a diagnostic about a local or parameter cannot be tied back to where that variable is declared in the block. When the block body declares the name, the lookup should return that declaration's context.

Today the sink's TryGetContext just returns false and leaves context untouched, and its summary says the sink keeps no variable contexts. Anything that asks it about a local or parameter therefore gets nothing back. The owner passed in is an object, and for the blocks I care about it is an App.Tree.LayoutNode. Such a node carries a Context, so the sink can pass the question on instead of storing names of its own. I'm adding TryFindName to the host next to the label Lookup. It resolves through GetEmitter() ?? this and reads that emitter's names table, which mirrors how a name is found for the body.

Three cases have to return false while leaving context unchanged: the owner is not a LayoutNode, its Context is null, or the name is not declared. Only a hit should overwrite context. I'll update the summary to say this. A test should check that a declared parameter or local resolves to its context, and that an unknown name, a null Context and a non-block owner each return false and keep the caller's context.